In the database setup code, the local variable holding the version info in the create path is named `dBVersionInfo`, with an odd capital B. This breaks the usual camelCase style and is awkward to read and search for. It should be renamed to normal camelCase, with no change in behaviour.

In the create path, after `DbFacade.CreateDb` runs, the code gets an `IDBVersionInfo` from `GetDBVersionInfo(context)` into a local called `dBVersionInfo`. It passes that local straight to `versioningService.SetVersions` together with `DbFacade` and the database name. The mixed-case prefix reads like a slip. It makes the local harder to grep for and out of step with `dbInitializer`, which sits right next to it. I'll rename it to `dbVersionInfo` and update its single use in the `SetVersions` call.

The order of operations stays as it is: create the database, stamp versions at once so a later failure still leaves a database that Upgrade can read, then add initial data and the admin user. The comment explaining that order still applies. Because this is a local in one method, nothing outside it is affected, so there is no new test to write. It is worth checking whether other setup paths, such as an upgrade method, use the same odd spelling, so the naming matches across the class.